The settlement code refers to village work types, labor roles and resource work orders under several competing names for the same thing. Mining appears as Mining, MiningActionStone and similar; tree felling as Woodcutting, Chopping and TreeHarvest; the tree order as Harvest. Providers, the daily work ledger, hauling and resident status text each use their own spelling, so they no longer agree with one another or with the enums they reference. I want every call site to use one consistent, action-style set of names so the settlement scripts build again and each work type means one thing everywhere.

In this file, the mining provider and the tree provider build, reserve and validate work offers by checking enum values. The mining side asks ProfessionCapability.Meets with VillageLaborRole.Mining. It asks villager.CanPerform, the animator's side tool contact, the VillageWorkOffer constructor, PrepareWorkProgress and the offer validity check with VillageWorkType.Mining. The tree side uses VillageWorkType.Woodcutting for offers, reservation checks, the tool pose, the impact handler and the RequiredLaborMinutes switch. It uses ResourceWorkOrder.Harvest for the automated-harvest branch. Elsewhere the same concepts are spelled SawProcessing, FarmPlotTillage, TreeHarvest and Tilling, Chopping, Processing, depending on the file. These spellings cannot all be valid members of one enum, so some or all of these references are probably stale, and the settlement code likely does not build.

The fix is to settle on a single vocabulary and move every reference to it. Work types become verb phrases: MineStone, ChopWood, SawWood, TillSoil, Plant, Water, Harvest, PlantTree, SmeltMetal, ForgeEquipment, Build, Haul, Cook and TendLivestock. Labor roles become agent nouns: Miner, Builder, Hauler. The tree work order becomes Fell. I prefer this to adding aliases or keeping both spellings, because duplicate members would keep the ambiguity alive and break exhaustive switches. A straight rename is mechanical and keeps behaviour identical. Harvest now names the farm plot work type, and Fell names the tree order, so the two no longer collide.

Here I only change identifiers. The conditions stay as they are. Mining still defaults the minimum miner level to 1 when there is no definition. It still skips the stockpile capacity check when a VillageLogisticsService2D exists. The tree offer still adds 5 to the priority when clearing a standing tree. The work order switch still accepts the felling order only when CanAutomatedWorkerHarvest is true, and ClearVegetation only while the tree is standing. ResourceWorkOrder.Mine and ResourceWorkOrder.ClearVegetation keep their names. The tool-contact code still maps VillageWorkType.VegetationClearing onto the chopping contact. I need to confirm that member still exists under that name in the enum, because nothing here renames it. The comment saying clearing is offered as Woodcutting should probably be reworded to the new name, though that does not affect behaviour.

One subtlety is progress persistence. PrepareWorkProgress only resets when the work type changes. RequiredLaborMinutes switches on progressWorkType. Every mention in a provider therefore has to move together. If one path used the old name and another the new one, a repeated offer would wipe accumulated minutes, or the duration switch would fall through to its default. The same applies to serialized data. If work types or orders are stored by name in scenes, prefabs or saves, the renamed values need checking. Integer-backed storage is unaffected as long as the declaration order in the enums stays put.

Other files need the same treatment in the same change. That covers the daily ledger counting switch and the sawing estimate code, the construction hauling qualification and hauling capacity, the villager brain's cooking mood calls, and the status localization-key switch. Anything still using Chopping, Processing, AnimalCare and the rest has to follow. The localization keys such as resident.work.chop stay the same, so players see no text change. While touching the villager brain I can also drop the now-unused CampGeneration and Navigation usings.

Tests should pin the mapping, not the spelling. A mining provider with a qualified miner should produce an offer of type MineStone and accept reservation. A tree under the felling order with automated harvest enabled should offer ChopWood. Ledger recording should increment treesChopped for ChopWood and stoneMiningActions for MineStone. The status key switch should return resident.work.mine and resident.work.chop for the corresponding types. Finally, repeated mining offers should keep their accumulated progress.